Several identifiers in the app are misspelled: the feedback URL constants ("FEDBACK"), the language-loading method ("Langauge"), some language label constants ("CDOE", "BRNAD", "CUSTOMES", "CONSITIONS"), the tap threshold constants ("TRESHOLD") and a parameter ("Langugage"). These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. All of these names should be spelled correctly, including at their call sites and in the tests. Behaviour must not change: every label key, every loaded link and the device-ID tap logic should work exactly as before.

In the URL constants class, the feedback link uses a label field whose string value is "SUBMIT_FEDBACK" and a value field next to it. The loader reads the data dictionary by that label. If the entry is non-empty and already contains "http://" or "https://", it stores it as is. Otherwise it prefixes "https://". An empty or null entry is copied over unchanged, which is why the existing test expects "" for the feedback value. I only want to fix the field names. The logic stays as it is.

I will rename the two fields but leave the string value "SUBMIT_FEDBACK" alone. That string is the dictionary key. It is used both when Configuration builds the dictionary and when the loader reads it, so changing it buys nothing. It could also break anything else that relies on the key text, which I should check. Renaming only the C# identifiers lets the compiler find every reference for me. For the feedback constants that means the web-view page that sets its Source, the page that calls Device.OpenUri on Android, the URL dictionary in Configuration, and the test's assertion. The same approach applies to the other typos in this sweep: LoadLangaugeContent and its callers in the view model and the test, the label constants in the language dictionary and the page that sets codeLbl, TAP_COUNT_TRESHOLD and TIME_TRESHOLD, and the LoadLanguageNames parameter. I still need to check whether the LanguageConstants label strings are also misspelled and whether anything outside the code base, such as XAML bindings or reflection, refers to these names.

For tests, the existing language-loading test should keep passing once it uses the new names. It should show that the label count is unchanged, that the scheme URL still gets the https prefix, and that an empty feedback URL still comes out as "". A build with no leftover references to the old spellings is the other check.